The caption helper still reads the POS main mode and the system parameters (StartWXFacePay, ShowHotKey) through ZalroDex.Service.configHelp. Elsewhere the application now keeps this state in GlobalData. While these reads go through the old path, the helper is tied to a holder that is being phased out. Its captions could also drift from what the rest of the POS shows. Captions and shortcut text should behave exactly as before, only reading the shared state.

Right now the caption helper reaches into ZalroDex.Service.configHelp in three places. The first checks main for null and compares its enumPosMainModeType against QuickFoodByGuests or TableFastFood to decide whether to show "点菜". The second compares SysParainfo.StartWXFacePay to the exact string "true" to choose "微信扫码支付". The third decides whether the shortcut is appended, which needs SysParainfo.ShowHotKey to equal "true" and value2 to be non-blank. The surrounding work moves state onto GlobalData as static members: SID, SPID, SysParainfo, ReceiveInfo and LoadingWindow are all read directly off GlobalData, not through GlobalData.Current. So the natural fix is to point these three reads at GlobalData.main and GlobalData.SysParainfo. I would not add a wrapper or keep configHelp as a forwarding layer, because the other call sites already use GlobalData directly.

The logic has to stay identical. The null guard on main stays. The comparisons stay exact and case-sensitive, so "True" still selects the Alipay caption and suppresses the hotkey. The EnumPosMainModeType values are referenced by the same qualified name. I still need to confirm that GlobalData exposes main and that it is set before captions are built. If it isn't, the guard only hides the "点菜" caption and does not crash. SysParainfo has no guard, so it must also be populated in time. A test should cover both guest and table fast-food modes, a null main, StartWXFacePay "true" versus "True", and ShowHotKey with a blank shortcut.